After a scene reload, or whenever the asteroid theme manager is destroyed, old listeners stay hooked to the static theme fade event. Destroyed objects then keep reacting to fades, and the looped-theme state carries over. Each new scene should start clean, with only live objects responding.

Right now the manager sets `instance`, `currentTheme` and the defaults in Awake. In Start it subscribes `AsteroidTheme_OnFadeFinished` to `AsteroidTheme.OnFadeFinished` and starts `SlowUpdate`. Nothing ever unsubscribes. Because the event is reached through the type and not an instance, it is probably static and outlives the scene. A reloaded scene therefore leaves the dead manager's handler in the invocation list, and a fresh one gets added next to it. The callback would then run on a destroyed object. `isThemeLooped` is also never reset in Awake. If it is static, as `instance` likely is, a new run inherits the previous run's loop flag.

I'll reset `isThemeLooped` in Awake next to `currentTheme`, and remove the handler in OnDestroy so it pairs with the subscription in Start. I'm not adding a null check inside the handler, because that would hide the leak instead of fixing it. `AsteroidSpawner` and `BackgroundAsteroid` subscribe to `AsteroidThemeManager.OnFadeFinished` in the same way, so they need matching OnDestroy unsubscriptions. A test should reload the scene, trigger a fade, and check that each handler runs exactly once and that no destroyed object is touched.